In the expansion link property panel, two problems show up when applying settings. If the user cancels the confirmation dialog, the tree is still reset so every frame looks unmodified, even though nothing was applied and the pending edits should still be visible. Separately, an expansion group that has no frames under it should be skipped when applying rather than processed. The apply should only mark frames unmodified when it actually completes.

Right now the "apply" case calls applySettings() and then resetAllToUnmodified() with no condition. Inside applySettings, SmartMessageBox.Show asks for confirmation with OK/Cancel, and on anything other than OK the method simply returns. The caller has no way of knowing that, so it resets the tree anyway, and the user loses the visual cue for edits that were never applied. I'll add a private field, applyCancelled. It is cleared at the top of applySettings and set just before that early return, and the apply case only calls resetAllToUnmodified when it is false. I considered changing applySettings to return a bool, but that means touching its signature and every return path, including the try/finally with updatingList. A field reset at entry is the smaller change and cannot go stale between calls.

In the loop over tree nodes, an ExpansionGroup with zero child nodes goes on to build an IPAddress array of length frameCount. An empty group has nothing to configure, so I'll continue when frameCount is 0. Tests should check that cancelling the dialog leaves modified frames still marked as modified, that confirming resets them, and that an empty group is skipped while the other groups are still applied.